The updater window has two problems. First, closing it from the title bar does not act like pressing Cancel: the user expects the updater to stop and quit, and it probably should not leave a download or the main loop running. Second, when a download finishes, the window's step and download state seem to move on from the download thread rather than from the GTK main loop. That can race with the UI or touch widgets off their thread. Closing the window should behave exactly like Cancel. State changes after a download should happen only on the main loop. Tests should cover both.

Today the window only hooks the Clicked events of nextButton and cancelButton. Closing it from the title bar runs GTK's default delete handling and none of the updater's cancel logic, so the test main loop is never quit by the updater. The fix in the window is to route DeleteEvent to the same OnCancelClicked handler. A DeleteEventHandler can point at that method because its argument type derives from EventArgs, so the title-bar close and the Cancel button share one path. I prefer that to writing a second handler that could drift from Cancel.

The test helper Click currently hard-codes "find this button and click it inside the main loop". I want the same loop-running behaviour for a close: quit by the updater means true, and done holding or 10 s passing means false. So I generalise it into Run, which takes an arbitrary step to invoke on the loop, and keep Click as a thin wrapper over Run. The cancel test then opens the window again on the unreachable address and sends a Delete event through window.ProcessEvent. It expects Run to return true, meaning the updater itself quit the loop.

The threading part is harder to test, because the bug is a race. My plan is to stall the main loop from inside the done callback. The stall starts the first time progress is visibly shown. From there the callback waits in 10 ms sleeps, for at most 500 of them, until the file at filePath has reached the package's length. It then sleeps another 300 ms so a completion handler on the download thread has time to run, and records the window's download state. Since the loop is blocked the whole time, anything marshalled onto it cannot have run yet. If the state has left Downloading, the change happened off the loop's thread. The test asserts the recorded state is still Downloading. Recording only while the stored value is still null makes the stall happen once, so later polls are not slowed.

There are some edge cases. If the file never reaches full length, the wait is bounded and the assertion still checks whatever state exists. The later checks are unchanged: the final byte comparison against the package and the stdout output check must still pass after the stall, so the download has to finish normally once the loop resumes. The download code itself probably needs to post its completion and step change through Gtk.Application.Invoke; I still need to check where it sets the state today.